Local variable names in the Elevation class are cryptic or misleading. `intfc` and `newDict` name a list of dictionaries, and `newElevation` names an elevation instance. This makes the code harder to read and review. I want these locals renamed to say what they hold, in line with the naming cleanup across the client core classes, with no change in behavior.

Two places in Elevation need new names. The first is the helper that copies parameters into a result dictionary. It pattern-matches `item.Value` against `IList<IDictionary<string, object>>` and binds the match to `intfc`. It then builds `newDict`, which is a `List<Dictionary<string, object>>` and not a dictionary. It fills it by wrapping each `intfcChild` in a concrete `Dictionary`. The names hide the real idea, which is turning an interface-typed list into a concrete-typed one. So I'll use `interfacedList`, `interfacedDictionary` and `concreteList`. The second is `CreateNewInstance`. There `newElevation` actually holds an `ElevationInstance`, so `elevationInstance` fits better. This matches the sibling classes, where `SEDElevation` becomes `elevation` and `result` becomes `projectCenter`.

This is a pure rename. Capacity, iteration, `AddCoreObjectChild` and the return values all stay the same. The locals are not visible outside their methods, so no callers need to change. I am not going to touch logic or signatures here. Existing tests for the parameter conversion and for instance creation should pass unchanged. If anything, a test could pin down that list-of-dictionary values come out as `List<Dictionary<string, object>>` with the same contents.